The printed-bill form can export a bill to PDF, but nothing in the test suite checks that this still works. A regression could leave the export producing no file or an invalid one without anyone noticing. We want a test that exports an A4 bill with a balance line to PDF and confirms a real PDF comes out.

The test class already has a `Bill()` helper that creates a bill and returns its id. It also has a `Drive` helper that clicks something and then works the modal dialog that appears, and a generic `Get<T>` for finding named controls on a form. The print form is `FactorPrintForm`, taken with an id and `PrintTypes.A4`, and it has a `btPdf` toolbar button that probably opens a save-file dialog. To get the balance line onto the print, I set `Utils.DisplayData.FactorDebtor` to 2 first. The value 2 is presumably the setting that turns the debtor/balance row on; that still needs a look.

The save dialog is not something the app defines, so I can't look up its controls by name. Instead I add a small recursive `Controls` enumerator and pick the editable ComboBox (`DropDownStyle.DropDown`), which should be the file-name box. I type a unique temp path into it and press the dialog's AcceptButton. This only works if the dialog exposes those controls as WinForms `Control`s, which is worth checking. The test then asserts that the file starts with "%PDF" and deletes it afterwards.